When a send fails, for example because the R, G or B field holds something that is not a number, nothing happens on screen. The exception is caught and dropped. The user should be told what went wrong so they can fix the input and try again.

Right now each handler wraps its work in a try block whose catch (Exception ex) is empty. The first handler reads all the fields through Utils.GetIntByString before it sends anything. The existing comment says a non-numeric field aborts every send through the catch. Because the catch does nothing, the abort is silent and the user can't tell a bad field from a successful send. The second handler and a similar handler in another window swallow errors the same way.

The smallest fix that matches the rest of the WPF code is to call MessageBox.Show(ex.Message) in each of those catches. Validating each field on its own would need more structure. I'll extend the comment to say the catch now shows the error, and make the same change in the other window so behaviour stays consistent. One edge case still needs a look: if the exception comes in partway through sending, earlier sends may already have gone out, and the dialog won't say so. A test should enter a non-numeric R value and check that a message box appears and nothing is sent.